The runner-level tests cover obstacles, monsters, water and magma, but several behaviours of the endless run have no coverage at all. These are the power-ups and their state sequences, the camera follow with its effects and sounds, the config tables loading in full at start, the road streaming ahead and recycling behind, the doors and the award-section switch with its skybox, and the world shifting back after 8000 units. Any of these could regress without a test failing. Please add end-to-end tests for these behaviours, pinned to concrete seeds and to the shipped data, so that regressions in the run loop are caught.

The test class drives a real run through `Run(seed)` and already has helpers like `Peak`, `WaitFor` and `InState`. Seeds 11 and 3 are documented for the existing obstacle and hazard tests. Everything else the runner does is untested: power-ups, camera, sound, data loading, road streaming, doors and the award section, and the origin shift. I want one test per behaviour, all in this file, reusing `GameTest`'s host with its Wait, Frame, Swipe and Command methods and the `mErrors` log. No production code should need to change.

Power-ups are the trickiest, because their states change within a few frames and polling with `WaitFor` could miss one. So I'll add a small `Sampler` MonoBehaviour. It takes a state function and records every change in `FixedUpdate`. I'll make a Theory keyed by power-up name with the expected state sequence. Rocket and cannon expose `pRocketStatue` and `pCannonStatue`. The ball I'll derive from the `BallProp(Clone)` child being active plus `isUseBigBoll`. The parachute I'll derive from `IsParagliding` and `IsUsePropFun`. Speed, shield, magnet and double coin are plain On/Off flags. Nothing on the road hands these out, so I'll call the logic directly (`CallRocket`, `AddSkill`, and so on). After the sequence reaches its last state, the run must keep going: more than 15 units of z in a second, y below 0.3, and no stop behaviour.

For the camera test I'll check that z trails the player by 6 and that x follows at 0.9 of the player's x after a left swipe. I'll also check that the swipe effect child is active, that the sound is found by clip name on the audio manager's sources, that the shield effect object is destroyed after its duration, and that both sounds stop after pause and quit.

For table loading, I'd rather not hardcode counts. Instead I'll count `<row ` or `"ID"` matches in the shipped resource text with a regex and compare that against each dataMap or editor list. One edge case is that RoadChain has no file of its own, so it is compared with the RoadID count. Another is that the light maps are counted by `lstLightMapData`.

The road test samples every half second for 80 iterations. It checks that there are 2 to 3 active roads, that the furthest EndPoint is more than 100 ahead, and that the first road is not too far behind. It records names by z to pin the seed-11 grammar sequence.

The door and award test uses seed 15. I'll note that seed in the header comment: a door at 207, the prop at 647, the award wall at 707. It records the playing Animation clips, expects the award state to swap the skybox to `aw_skybox`, expects the flight to rise above SpaceHeight and then settle onto it, and expects that only 30019 roads are lifted. Then it checks the return to Common with the original sky and that 30019 has been removed.

The origin-shift test uses `FixSpeed(200)` on seed 11 and loops until z decreases. It swipes aside from the random prop 40015 so that no award flight interferes, and caps the run at 60 seconds of game time. After the wrap I'll assert that the player is near 0, that the road under the player moved by exactly 8000, and that `GetRoleDis` keeps counting rather than resetting.